On a first start, prices downloaded from the data server are neither kept in the local costs file nor used at once; the user has to restart to see them. Downloaded costs should take effect immediately and persist locally, even when the local folder has never existed.

At startup the code already creates the common data folder, the common temp folder and the RALROVO folder under LocalApplicationData for the design index cache. It does not create the ESG folder under LocalApplicationData for this product, which is probably where `costsLocalPath` points. On a clean machine, opening a `FileStream` on that path in the download completion handler then probably throws because the directory is missing. Even on success, the old handler only wrote the bytes to disk and set `Utilities.costs` when the download failed, so new prices never reached the running program.

I could create the directory inside the completion handler. But this startup routine is where every per-user and common folder gets made through `MakeFolder`, so I'll add the ESG one next to the RALROVO cache folder. I'm assuming `MakeFolder` builds nested paths, as the RALROVO call already relies on. Separately, the completion handler moves to a `CostsDownload` object that applies and saves the costs. The tab refresh also needs a null check on `SelectedPage`, since no page may be selected yet. A test should delete the local ESG folder, load the main form, download from a stub server, and check that `Utilities.costs` carries the new prices and that the file exists locally.